The tutorial prompt, prize tier and game status values the client uses have been renamed and consolidated, so the tournament service still refers to names that no longer match. The service needs to use the current values. Pending tournament results should appear once the player has started a tournament. Milestone rewards should still sort with cumulative-earnings tiers ahead of per-show score tiers. If these references drift, the tournament tutorial gating and the reward ordering break, or the client fails to build.

Right now the tournament service gates pending results on `TournamentEnteredInitialPrompt`. The same property also needs results to be non-empty and no show to be running. `PurchaseAndEnterTournamentShow` completes a different prompt, `TournamentFirstImpressionCoachMarking`. `ObjectiveRewardsComparator` orders `PrizeTierType.Highest` after `PrizeTierType.Achievment`, then sorts by descending `Threshold`. Those old members are being folded into the consolidated values, so every reference has to move to the new names.

Mapping the prompts is the part that needs thought. The tournament flow now has one milestone for starting a tournament, so I point both the pending-results gate and the completion call in `PurchaseAndEnterTournamentShow` at `StartedTournament`. This changes behaviour a little. Before, the gate waited on a prompt that this method never completed. Now buying and entering a tournament show is exactly what unlocks pending results. That matches the intent in the comment, so I keep it rather than map each old name one-for-one.

For the comparator, `Score` replaces `Highest` and `CumulativeEarnings` replaces `Achievment`. The sign of each return stays as it is, so a Score tier still sorts after a CumulativeEarnings tier. The milestone alert elsewhere reads `PrizeTierType.Score` as "Show Score", which supports this mapping.

Other services change alongside this one, including social game status checks, OTO, notifications, event lobby and the tutorial service. Any remaining reference to the old names probably still needs a look.

Tests should pin down three things. First, the comparator orders a Score tier after a CumulativeEarnings tier and sorts equal types by descending threshold. Second, pending results stay hidden until `StartedTournament` is completed, and while a show is running. Third, `PurchaseAndEnterTournamentShow` completes that prompt with `displayReward: true`.